With the AI debug switch on, I can only watch the enemy's choice being logged. I can't steer it. I want to pick which skill an enemy uses on its turn and have it still work out where to stand and whom to hit with that skill. That way I can test specific enemy skills on demand.

Today BaseEnemy's chooser weighs its skills and returns the best CellToConsider. When nothing better turns up, it falls back to the SPELL_DEBUFF skill. That fallback builds a one-entry AiCombatDesire list with weight 1, using DesireTypeOf on the skill's classification, and hands the list to MostUseful. So the code can already take a single given skill and work out the stand cell and target for it. It is just buried inline in the fallback branch, where no caller can reach it.

I'll lift that into a public overload, ChooseCombatAction(BaseSkill), and have the fallback call it. The fallback's behaviour stays the same. NaiveAiPlayer's debug path can then call this overload with the skill the player picks from a popup, instead of the parameterless chooser. The overload can return null when MostUseful finds nothing useful. The caller already handles that by moving toward the party. A test should check that the fallback still yields the same choice as before, and that a chosen skill returns a cell using that same skill, or null.